When the game server answers a sync without a Content-Length header, for example with a chunked reply, the client fails to read the response and the queued action never reports a result. It should read the whole body however the server frames it, so actions still complete with their real error code.

Right now the response handler casts response.ContentLength to int and allocates theBuffer at exactly that size. It then reads in a loop until it gets zero bytes or fills the buffer. When the header is missing, ContentLength is -1, so allocating the array throws before anything is read. The body never reaches the JSON handling. Even when the header is present but overstates the body, the loop stops early and leaves trailing zero bytes in the buffer.

I could keep the loop and grow the buffer by hand, or use ContentLength only when it is non-negative. Copying the response stream into a MemoryStream until it ends and taking ToArray is simpler and gives an array of exactly the bytes received in both cases. It does rely on Stream.CopyTo being available in the target runtime, which I probably need to confirm. Everything after theBuffer stays as it is. A test should start a local listener, answer a pushed DailyReward with SendChunked set, and check that the callback receives SUCCESS.